The options menu lets players change music volume, VSync, grid style, tile fill and resolution, but not whether the game runs fullscreen or in a window. Players should be able to pick a fullscreen mode in the options screen. The choice should be applied together with the resolution, saved when the menu is closed, and shown again with a readable label like "Windowed" when the options are reopened in a new run.

The settings screen offers left/right and increase/decrease buttons for each option. Resolution is different from the others: it only takes effect after `applyResolution` is clicked, which then changes `Screen.width` and `Screen.height`. Settings reach PlayerPrefs only when `closeButton` is clicked, and a fresh run reads them back into labels such as `resolutionText` and the localized `vSyncLocalizer`. There is no control for the fullscreen mode. The natural design is a left/right selector that cycles `FullScreenMode` values and shows them through a localizer, the same way VSync and grid style work. It should be applied in the same apply step as resolution, since `Screen.SetResolution` takes a mode anyway and changing the mode alone would probably mean a second, separate apply path.

Several other pieces still need work: the UI buttons `leftFullScreenModeButton` and its right counterpart, a `fullScreenModeLocalizer` text, localization strings for each mode, the PlayerPrefs save and load, and probably a wrap-around when cycling past either end of the mode list. In the M6 test I'll click left once from the default and assert that after `applyResolution` the mode is `Windowed` and `Screen.fullScreen` is false. I'll also check that the reopened options screen shows "Windowed", which proves both that the value persists and that the label is localized.